The editor tagger that highlights the node under the caret and its related occurrences no longer compiles against the reworked node and view types. The node-kind check for break-target keywords uses a kind value that no longer matches what `NodeKind` returns. The thread assertions read `VisualElement` from a view that is no longer typed as a WPF view. Several imported namespaces are stale. The tagger should build again and keep its current behaviour: placing the caret on a break-target keyword still highlights the matching construct, and the UI-thread checks still fire in debug builds.

Right now the tagger finds the node at the caret with `RefactoringFactory.FindNodeAt`. It then checks whether that node is a keyword by comparing `nodeAt.NodeKind` with `RefactoredElement.Keyword`, and if `RefactoringFacts.IsBreakTargetKeyword` agrees, it handles it as a break. Elsewhere in the project, node kinds are now expressed through the `NodeKind` enum. Doc-tag keyword nodes, for example, report `NodeKind.Keyword | NodeKind.DocTag`. So the comparison has to use `NodeKind.Keyword`. Because it is an equality test and not a flag test, a node carrying extra flags such as `DocTag` will not take this path. That is probably right, since break-target keywords are ordinary keywords, but it is worth keeping in mind.

The two `Debug.Assert` calls that pin the update methods to the view's dispatcher thread read `_view.VisualElement`. That property exists only on `IWpfTextView`, and `_view` is probably held as a plain `ITextView` now. I could retype the field, but that would narrow what the tagger accepts just to serve a debug-only check. Casting inside the assertions keeps the field general and costs nothing in release builds. The trade-off is that a non-WPF view would make the cast throw in a debug build. The new CodeLens provider already refuses non-WPF views, and this tagger's provider probably needs a look to confirm it does the same.

The `using` directives for `Renvilia.PHP.Nodes.Analysis`, `PHP.Core`, the completion-statements namespace and the formatting namespace seem to have nothing left that needs them, so I drop them. A test should put the caret on a break-target keyword and check that the matching loop or switch is highlighted. It should also check that an ordinary keyword does not trigger the break handling. In debug builds the thread assertions should still pass when tags are updated on the UI thread.